The control classes pack colors for the native engine through two different helpers: `Module.az` in one class and `Module.RGB` in another. That makes the color path hard to follow and keep consistent. Every color setter should use one clearly named packing helper.

In this file, the setters for disabled fore color, highlight and shadow each take a `Color` field, read `Handle`, and pass `Module.az(t)` to `abmSetForeColorDisabled`, `abmSetHighlightColor` and `abmSetShadowColor`. A sibling class does the same work through `Module.RGB`. Its comment says that helper packs the `Color` into the integer form the engine takes and drops the alpha channel. The name `az` is unclear and says nothing about what the helper does. I plan to route all of these calls through one helper named `colorref`, and to update the comment that mentions `Module.az` so it stays accurate. I will not keep both names as aliases, because that would leave the inconsistency in place.

The same rename reaches other files. The label's `abmSetBackColorContainer` call needs it too, and I should probably grep the project for any remaining `az(` or `RGB(` callers. The `colorref` helper itself needs a check: it must produce the same value the old helpers did, including for `Color.Empty`, which the highlight and shadow fields may hold. A test should fix the packed integer for a few known colors, including one with a non-opaque alpha.